When accepting the EULA fails, the screen stays stuck in its loading state. For a non-Error failure there isn't even an alert. Any unsuccessful response should clear the loading state so the user can act again. The success flow and the existing Error alert should stay as they are.

After `_eulaFacade.AcceptEula(request)` returns, the code hides the iOS network activity indicator and then branches on `response.Status`. The success branch refreshes tokens and carries on. The failure branch traces "AcceptEula() failed" and shows the `GenericErrorUpdating` alert. According to its comment, only Error reaches that alert, and any other non-success status does nothing. Nothing on these failure paths resets `IsLoading`, so it stays true and the view is probably left showing a spinner with nothing to dismiss it.

I'll clear `IsLoading` in one check on `Status != ResponseStatus.Success`, placed before the existing branches. Putting it inside the failure block would probably cover only the Error case and miss the other statuses the comment mentions. I leave the success path alone, because it likely depends on `IsLoading` staying set while it continues. I'll also update the comment to match the new behaviour. Tests should check that every non-success status ends with `IsLoading` false, that only Error still raises the alert, and that Success does not clear `IsLoading` here.